The teacher-side Excel student import has picked up clutter that makes it harder to read and maintain. There are declarations that sit apart from their values, a doubled string conversion on the password column, and a list that is filled on every row but never read. The import should do exactly the same thing as now, but its code should say only what it actually does.

The import opens an OLE DB connection to the uploaded workbook and reads `[sheet1$]` into a DataSet through an adapter. For each row it builds a record whose `stu_id` and `psw` both come from column 0, with `‘` replaced by a space and then trimmed, and whose `stu_name` comes from column 1. Alongside this it appends both raw cells to a `List<string> s` on every row. As far as I can tell, nothing ever reads `s`. So it costs allocations and misleads a reader into hunting for a consumer. The `psw` expression also calls `.ToString()` a second time on a value that is already a string.

I'll declare `strCom`, `ada` and `ds` where they are initialised and not as empty placeholders. I'll drop `s` along with its two `Add` calls and remove the redundant `ToString`. The behaviour doesn't change: the same query, the same table name "table1", and the same trimming and replacement, so `psw` still equals `stu_id`. I'm leaving the connection handling alone here. The upload actions in other controllers are getting a similar tidy, where a redundant reassignment from `Request.Files[0]` goes. A check worth keeping: importing a sheet whose IDs contain `‘` should still give trimmed IDs and matching passwords.